Reloading a table through LoadFromFile does not reliably give a clean result, and saving it can fail. Column mappings from an earlier load survive when the new file has fewer columns. After a load aborts on a repeated ItemID, the next load parses the same cached bytes and fails the same way. Saving to a path that does not exist yet throws instead of creating the file. Each reload should start fresh, a failed load should be recoverable, and saving to a new path should work.

At the top of LoadFromFile I clear m_hTblCopyItem and spaceList, but not anIndex. The header loop only sets or overwrites the entry for each column index it meets. When the file is reloaded with fewer columns, the entries for the higher indexes stay behind and still name the old keys. Overwriting each entry in place can't remove those. The simplest correct fix is to clear anIndex together with the other collections at the start of the load. With that in place, the ContainsKey-then-assign branch in the header loop is harmless, though it could be simplified later. I'll update the comment there so it says the map was cleared.

When _AddItem rejects a repeated ItemID, the method returns false but leaves textBytes cached. Because the fetch only happens when textBytes is null, the next LoadFromFile parses the identical bad bytes and fails again, even after the source is fixed. Setting textBytes to null just before that return makes the next load fetch fresh bytes. Rows added before the duplicate still stay in m_hTblCopyItem until the next load clears them. I'm not changing that here.

In the save path, File.SetAttributes throws when the target file doesn't exist, so the first save to a new path never reaches the StreamWriter. I'll guard it with File.Exists and keep the read-only clearing for files that do exist. The UTF-16 StreamWriter creates a missing file, though the directory still needs to exist.

Tests should cover four cases. A reload with fewer columns must leave no stale anIndex entries. A duplicate-ID failure followed by corrected source data must load the new data. Saving to a path that doesn't exist must create the file. Saving over a read-only file must still succeed.